The visual QA checks on the main window are hard to read and maintain. The calls that assert a condition, walk the visual tree and press a button go through short, unclear helper names. Two different names are used for the same kind of assertion, and they don't match the vocabulary the other test hosts are moving to. The check classes also use state they don't declare themselves. I want these checks to build cleanly and to use one plain, consistent set of helper names, so that a failure message and the step that caused it are easy to follow.

Today the QA run inside MainWindow works through nested helper classes with unclear names such as gi and gg. VerifyAssignedCaptureAsync checks the capture's category, folder, endpoint, token and folder context with a helper called ahp. WaitUntilAsync's wait loop, the base-profile checks, the shortcut-visibility checks and the compact-layout checks all use akt. Both helpers take a condition and a failure message such as "Capture used wrong model/folder" or "Profile selector clipped", so they seem to do the same job under two names. FindButton, RecordingProfileSelector and the field lookups in CheckCustomProfileAsync walk window.mainHost with aku. akv presses the add and set-default buttons.

The real need is readability and consistency. Anyone reading a failing check has to guess what ahp, akt, aku and akv mean. The other test host, the video editor one, is moving to Descendants and already uses a plain assertion helper, so this file stands out. VerifyAssignedCaptureAsync also reads ciq and assignment, and the profile-check class will need a MainWindow reference named settings. I want those declared on the classes that use them, so the state each check depends on is visible where it is read: ciq as gg, assignment as a three-string tuple, settings as MainWindow.

I'll fold both assertion helpers into a single Require, rename the tree walk to Descendants and rename the button press to Click. I could keep two assertion names and only rename them, but nothing in these call sites distinguishes them: each passes a bool and a message. A second name would just bring the ambiguity back. I'm leaving the gi and gg class names alone for now. Renaming them reaches into other parts of the partial class and is a separate step.

Several edge cases depend on exact behaviour. WaitUntilAsync's deadline logic relies on evaluating ready() once more after the loop, so a condition met right at the deadline still passes. Require has to keep that contract of throwing only on false, with the given message. The shortcut-visibility checks depend on the walker returning the whole subtree, collapsed elements included. The comment says a collapsed ComboBox stays in the tree with zero ActualWidth, and the check filters on ActualWidth > 0. If Descendants returned only direct children or skipped collapsed items, the "Stop shortcut shows profile" check could pass for the wrong reason. FindButton and the header lookups use Single, so the walker must not yield the same element twice.

Beyond this file, I need to check that Require, Descendants and Click are defined once on MainWindow with the signatures these calls expect: a bool plus a string, a root element returning a sequence of elements, and a Button. I also need to make sure the old names have no callers left. The video editor host already calls Descendants and Screenshot, so the shared helpers probably need to serve both. Whatever assigns ciq, assignment and settings before the checks run still needs a look, because VerifyAssignedCaptureAsync dereferences ciq.chp immediately.

For testing, the QA run should build and go through the profile flow end to end. The base profile should be selected with its remove and default buttons disabled. The profile selector should be hidden for the stop and screenshot targets and shown again for recordScreen. Editing the custom profile should change the draft to 24 fps while the base stays at 30. A deliberately false condition should fail with the exact message passed to Require.